The guild battle list's time slider code, and similar spots across the client, carry casts that do nothing: conversions to float or long on values the compiler already converts. They clutter the code. I want them gone, with identical slider and time results.

In the battle report branch, `totalTime` is built by casting `CompleteTime - StartTime` to float, and the slider divides `(float)(leftSeconds)` by `totalTime`. `leftSeconds` is a long. The difference is probably a long too. Either way it is assigned to a float, so the conversion happens implicitly. In the division, `totalTime` is already a float, so `leftSeconds` is promoted and the division stays floating-point. The explicit casts are noise. The same pattern appears in the rally and buff grid items, the ship upgrade slider and the protocol handlers, so I am tidying them in one pass.

The thing to watch is integer division. Dropping a cast is only safe where at least one operand stays float. That holds here because `totalTime` keeps its float type. A zero `totalTime` behaves the same as before. A test should pin the comment's example: start 1000, complete 1300 and 60 seconds left give 0.8.